When a wall is exported to IFC, the doors, windows, window assemblies and openings anchored to it should cut voids in it. Each should produce an IfcOpeningElement that voids the wall. A door or window should be exported as the element that fills that opening and should be placed inside it. Without this, IFC consumers see walls with no holes and doors or windows that are not related to their host. The result is wrong geometry and a broken model structure.

The wall exporter already has helpers for this. CreateOpening builds an FwOpening for a wall and the object anchored to it, and UpdateDoorWindowPlacement positions a door or window relative to its opening. What is missing is a pass over the wall's anchored objects that ties them together. I plan to walk aecWall.GetAnchoredObjectsFor(false). Erased ids and anything that is not an OpeningBase or a WindowAssembly are skipped. For each remaining object I create its OpProductBase through OpObjectFactory. The factory hands out each object only once, so the export controller will not export it a second time as a free-standing element. If the factory returns null, the object is probably already claimed, and I skip it. Otherwise I create the opening, generate it when generateFwObject is set, and add it to the FwWall.

There are two cases after that. An AEC Opening is the IfcOpeningElement itself, and OpOpening exports it that way, so there is nothing to fill the void. The same holds when the filler has no FwObject. In both cases I dispose the wrapper and move on. A door, window or assembly is given the wall's Container, placed through UpdateDoorWindowPlacement, exported, and then added as a fill-in of the opening. Its IFC line number is recorded against the id so later references resolve. A test should check several things: one opening per anchored object, doors and windows appearing as fillers, AEC openings getting no filler, and no anchored object being exported twice.